The new futures trading window's side menu is tagged with the menu type Stockgroup_vertical_left, a stock-group layout, while its SelectedName is "TradeFuturesNew". The window should carry the same menu type as the other new-style trading windows, so the menu renders and behaves like a trading menu.

In this designer setup, switchMenu1 gets SelectedMenuType = BaseLib.SwitchMenu.MenuType.Stockgroup_vertical_left, yet SelectedName is "TradeFuturesNew". The two disagree. The sibling forms are being moved to a shared menu type: the inner-futures, stock and spot-gold "New" windows go to MenuType.TradeNew, and the "Old" windows go to TradeOld. So the enum seems to be collapsing per-market trade values into grouped ones. I set this form to TradeNew as well.

I leave SelectedName, size, font and TabIndex alone, since SelectedName probably still picks the item inside the menu. I still need to confirm that TradeNew exists in BaseLib.SwitchMenu.MenuType and that the old values are not removed while something else depends on them.

A test should open the futures window and check two things. The menu should load the trading item set, not the stock-group layout. The "TradeFuturesNew" entry should be the one shown as selected.